Running Calculate a second time in the LSPC basins window, for example after going back to the hydrology tabs and choosing the reach layer again, piles new rows onto the Watershed_Physical and TMDL tables instead of replacing them. The exported tables then carry duplicate rows per subbasin and land use. A repeated calculation should leave the same tables as a single one, so users can recalculate freely without corrupting the model setup.

In frmLSPCBasins the calculation step takes the physical data table and LSPCDataSet.Tables(19), the TMDL table, and hands them straight to FillWatershedPhysical and FillTMDLTable. Those fill routines append rows, so nothing empties the tables between runs. A second Calculate therefore doubles the rows. The simplest correct fix is to clear each table just before its fill call. I prefer that to recreating the DataTable objects because the dataset and any bound grids keep referring to the same instances, and Clear keeps their columns. Other dataset tables that are filled on Calculate may have the same append behaviour, and that still needs a look. For the two handled here, clearing at the point of filling makes the step idempotent whichever way the user got back to it.

The setup test should reproduce the real path. After the parameter grids are checked, it clicks mnuHydrology, resets cboReach to -1 and selects "streams" again, so the reach choice is made anew. It then queues a click on mnuCalculate and waits until no message is pending and the Calculate item is visible again. The existing assertions then act as the guard: Watershed_Physical must still have 21 lines, with the same first and twentieth rows. I'll update the comment on those assertions to say the counts hold after two Calculates, so a regression to appending fails the count check.